Our Android views build their layout parameters in code with bare numbers: -1 for "fill the parent" and -2 for "size to content". In this list-row builder, and in many other views and adapters across the Droid project, you have to remember Android's sentinel values to read lines like new RelativeLayout.LayoutParams(-2, -2). That makes layouts harder to review and easier to get wrong, for example by swapping width and height intent. We want every such call to say match-parent or wrap-content by name. Rendering should not change.

This row builder makes a RelativeLayout container and several labels. It sizes each of them with raw integers. The container gets (-1, -2), which Android reads as full width and content height. The last-log-date label, the institution name and the account name each get (-2, -2), meaning wrap content both ways. Rules like AlignParentEnd, EndOf and StartOf, plus the margins, are then applied to those params. The code works, but the meaning of each number depends on knowing that -1 is MATCH_PARENT and -2 is WRAP_CONTENT.

The fix is to use the named constants ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These are the exact values Android defines for the same sentinels, so layout behaviour stays identical. That is the main point to hold to: the change is purely about readability. I could add local aliases or a small helper like a WrapWrap() factory. That would add one more project-specific name to learn, though. The framework constants are what any Android developer already recognises, and the other files being converted in this sweep use them directly. Being consistent with those files matters more than saving keystrokes.

Edge cases are few, but I need to be careful with mixed arguments. Where one dimension is a real pixel size, as with Tools.ConvertDpToPixel(40) in the drive page or panelHeight + 30 in the verify list, only the sentinel argument is replaced and the computed size stays as it is. I also must not turn a true pixel value into a constant by accident. And I have to keep width and height in the order they are now, since (-2, -1) in the attendee adapter is wrap width, match height and not the reverse. The rules, margins, padding and colours on each params object stay exactly as they are. Other files in the project still need a look for leftover literal -1 and -2 arguments, so the sweep should be complete.

There is no behaviour to test in a unit sense. A reasonable check is that the project builds and that the affected screens look the same as before. That covers this institution row, the drive page, the attendee list and the verify-match cards. Each view should keep the same measured widths and heights.